Importing a code table such as zs_dm_bmd from a spreadsheet first empties the table and then inserts each row on its own. If any row fails, the old data is already gone and only some of the new rows are saved. An import with any error should leave the table as it was before. Only a fully clean run should replace the contents.

Right now the import runs "delete from zs_dm_bmd" through comm.ExecuteSql. It then loops over the rows, running each INSERT in its own try/catch and adding failures to sMsg with the row number and key. Each statement commits by itself. So an error partway through shows the user a list of bad rows, but the delete and the good inserts are already permanent. The table ends up partly loaded, and the old contents cannot be recovered.

I want to keep the per-row error collection, since users rely on seeing every bad row. So I'll take one transaction from comm.GetTran and run the delete and every insert through the ExecuteSql overload that takes the transaction. After the loop I commit only if sMsg is empty, otherwise I roll back. Then I close the connection with comm.CloseConnection. A failure in the delete also lands in sMsg, so it rolls back too. An exception thrown outside those catches would still skip the close, and that needs a look. The other import pages follow the same delete-then-insert pattern and need the same treatment. A test should import a file with one bad row and check that the table still holds its original rows.